When OpenTGR writes the TG-RenreTra.tgl list and launches the report viewer, a failed write is only traced. The viewer is still started on a file that was never written or is stale, and the user sees nothing. A failed viewer launch is likewise not passed back to OpenTGR. I want either failure shown to the user as an error, with no viewer started after a failed write, and OpenTGR to return no GUID in that case.

Today GST.StrToFile is void. It opens a FileStream with FileMode.Create, writes, and on any exception only calls Trace.WriteLine. startNewProcess is also void. It builds a detailed sFullErr, including the parameters, and shows it only when msgboxOnExc is set. So OpenTGR cannot know whether the list exists before it calls StartProgr, and it returns a fresh GUID whatever happens.

I'll make both helpers return a string: empty on success, the error text on failure. This follows the string.Empty-returning helper just above startNewProcess. Existing callers that ignore the result still compile and behave as before. I prefer this to throwing, because these helpers are written to swallow exceptions and other callers rely on that. A bool would lose the message that OpenTGR needs to display. StartProgr probably passes startNewProcess's result through, but that still needs a look.

In OpenTGR, I'll keep the write error and call StartProgr only when it is empty. If either step fails, I'll show a MessageBox titled "Error" and return string.Empty instead of myGUID. One edge case: if StartProgr calls startNewProcess with msgboxOnExc true, the user would get two boxes, so I need to check which flag it passes.

The test should make the .tgl path a directory so the FileStream fails. It should then assert that OpenTGR returns an empty string and that a form titled "Error" appears, closing that form from a timer so the test does not block.